The mainline and sleeve widths chosen in the settings form are not the ones used when those pipes are drawn. Separately, hydraulic link collection includes pipes it should skip: a pipe converted to another kind keeps its hydraulic properties, and pipes with none at all are still collected. Drawn widths should follow the settings, and only pipes that actually carry hydraulic properties should become links.

When a new mainline polyline is built, its ConstantWidth is the drawing scale times ZALBENEX_Settings.MainLineWidth, which is probably not the value the settings form writes. MainlineWidth is the one it should use. The sleeve width has a similar fault on the form side: numSleeveWidth carries the tag "PolyDripWidth", so its value goes to the drip setting, and I am retagging it "SleeveWidth". The hydraulic side has two faults that work together. The filter that builds HydraulicLink objects reads a long from HYDRO_PROPS and skips the entity only when it equals -99. So any pipe without HYDRO_PROPS passes. In the conversion branch that rewrites a pipe's xdata, the call meant to clear HYDRO_PROPS is a ReadString whose result is thrown away, so the old properties stay on the converted pipe.

I will make the conversion call DeleteXData on HYDRO_PROPS, and make the filter test XData.HasAppName for HYDRO_PROPS instead of checking for a sentinel value. Presence of the data then decides membership. One edge needs checking: anything that still writes -99 into HYDRO_PROPS would now be included, so I need to find those writers. Tests should confirm that the form's mainline and sleeve widths, times the drawing scale, appear on the drawn polylines. They should also confirm that a converted pipe no longer carries HYDRO_PROPS, so it drops out of the hydraulic links.